When a multi-tag viewer row is walked as a plain, non-generic IEnumerable, its first entry is reported as missing. Every entry should come back, the same as with typed enumeration, because callers that bind or iterate rows without generics otherwise lose data.

MultiTagViewerRow keeps its entries in the m_mProps dictionary, keyed by Guid with MultiTagViewerRowItemWrapper values. The concern is the non-generic IEnumerable path: it probably hands back an enumerator that has already been advanced once, or skips a step, so the first entry drops out. The implementation still needs a look to confirm this. What I want to lock down is the behaviour, not the mechanism, so I am writing a regression test next to the existing viewer tests.

The row type is reached through the assembly by name, which suggests it is not public. Building it with the real constructor would likely pull in viewer state, so I create it with RuntimeHelpers.GetUninitializedObject and set m_mProps through reflection. I put two entries in the dictionary, so losing one shows up as a count of 1 instead of 2. The values can be null because the test only counts entries. I cast the row to System.Collections.IEnumerable so the non-generic path is the one being tested. I also need to check that the test file already imports System.Reflection, System.Runtime.CompilerServices and System.Collections.Generic.